Importing or updating a user fails when the row gives the user's location by its full name or the organization by its name. Saving already resolves these forms, but the check that runs before it reports "… is not a choice of …" and rejects the row. The comparison against the stored value also does not recognise them. A second import of an existing user, whose row names an organization that now exists, should pass the check and update the user.

When the columns are built for the database, a single-choice text first goes through `field.ConvertToChoiceIDIfNeeded`. If that gives `ChoiceTable.ID_NotFound`, two extra lookups follow. For `UserAccount.DtsFields.Location` the text is tried as a full name through `Session.Locations.FirstWithFullName`. For `UserAccount.DtsFields.Organization` it is tried as a name through `Session.Organizations.Get`. The validation code and the stored-value comparison call `ConvertToChoiceIDIfNeeded` directly, so they never try those lookups. A value that would be saved without trouble fails validation first. In the comparison, the converted text does not match the stored ID, so an unchanged value can look changed.

I'll move the lookup chain into one internal `ChoiceID(Field, string)` on this class and call it from column building, validation and comparison. That way all three resolve a choice the same way. I could instead teach `Field.ConvertToChoiceIDIfNeeded` about names. But the fallback needs the project's session to reach locations and organizations, and it only applies to these two user fields, so it belongs here beside `_project`. The new method adds no guard for an empty string. The callers still skip empty text, as they do now. A null result from either lookup leaves the ID as `ID_NotFound`. The warning log and the null value for a choice that cannot be found stay in column building.

The test should run a second Excel user import. That row names the company created by the first import and gives the site by name, and the test should assert the last name changed to "Kim-Lee". The location `Add` path in other code probably needs a look too, so that an existing name returns its ID rather than failing.